In the mech lab, choosing New and typing a name the chassis already uses is not refused the way Clone refuses it, so a saved variant can probably be replaced by an empty one without warning. Lasers can also lose their row on the Weapon grouping page, which leaves them impossible to group. Both should be fixed and covered by the menu tests, along with moving an anti-missile system outward from its row.

Today the onEndEdit listener on newVarField builds a fresh Variant(workingChassis, true), gives it the typed text as its name and carries on. Nothing checks allVariants for that chassis first, while Clone already shows "That name already exists!". I will add the same guard: if allVariants holds workingChassis and that dictionary already has the name, call MessageBox.QuickMessageBox with that text and return before any variant is built. Copying Clone's check and message keeps the two flows alike, and the test can dismiss the box by clicking the message text. The guard runs inside onEndEdit, which also fires when the field loses focus, so an early return is the right exit. On the grouping page, the switch on blueprint.specificType lists SmallLaser, MediumLaser and LargeLaser but not the plain Laser, ParticleCannon, PlasmaCannon or GaussCannon types, so weapons with those types probably get no row. Adding them as extra cases is the smallest fix.

The test should type "Puma Mine" after New, check that the message appears and that the lab's variant name is still "Puma Mine", then close the box before "Blank" is created. On the grouping page it should wait 30 frames and check that the Medium Laser row is still active in the hierarchy before setting group2. It should also add an Anti-Missile System to the left torso, press its row, and assert that its mechPart becomes ArmL. Whether that move already works still needs a look.